The add, modify and delete kind buttons on the F_Pass form get their icons by position in the shared generic image list. If that list is reordered or gains new images, these buttons show the wrong icons. Each button should keep its intended icon no matter how the list is ordered.

Right now Btn_KindAdd, Btn_KindModify and Btn_KindDel take Images(0), Images(1) and Images(2) from oIcon.ImageList_generic. That ties each button to a position in the list, and the tie breaks silently when the list is reordered or grows. Other forms already look up images from ImageList_generic by key, such as "Refresh" or "Tool", so the list clearly supports named keys. I will fetch these three images by key as well, using "icon_kindadd.ico", "icon_kindmodify.ico" and "icon_kinddel.ico".

The main risk is the key names. Keys in an ImageList are whatever was assigned when the images were added. If a key doesn't match, the lookup returns Nothing, so the button quietly shows no image and raises no error. I still need to check that the image list actually defines these three keys with these exact spellings. A test should open the form and confirm that each of the three buttons has an image that is not Nothing and that it matches the keyed entry.